Memobus exchange results are spelled several different ways across the model and UI layers. Success is tested against a code whose name says "wait", and a comment has to explain that. Cancel exists in two variants that every reader must fold together by hand. Other classes use their own separate result-code families for the same outcomes. This is confusing and easy to get wrong when adding new reads or writes. I want one clearly named success, failure and cancel result used everywhere a Memobus result is produced or checked, with the current behaviour of each read and write path kept.

In this parameter model, every exchange result from `SendCommand(...).GetReceiveResult()` is compared against `MemobusCommand.COMMAND_RESULT_CODE_*`. Success is `COMMAND_RESULT_CODE_WAIT`, and the E2PROM address read carries a comment explaining that WAIT really means a completed exchange. Errors are `COMMAND_RESULT_CODE_ERROR`. Cancels come in two forms, `COMMAND_RESULT_CODE_CANCEL` and `COMMAND_RESULT_CODE_TASKCANCEL`. `ReadIsWritable`, the max/min/default readers, `ReadTargetParameterSelections` and the attribute reader all test for both and report TASKCANCEL, and the show/hide path tests for both. Elsewhere, the SmartOperator fragment uses `MemobusDefine.RES_COMP_*`, the register-write model uses `ResultStatusCode.AsyncTask*`, and the verify-list code uses `MemobusDefine.RESULT_MEMOBUS_TASK_*`. These are four vocabularies for the same three outcomes.

I'll move all of these to a single `Component.Memobus.Constants.Result` with `Success`, `Failure` and `Cancel`. With one cancel code, the paired cancel tests become a single comparison. The "report TASKCANCEL for either" mapping becomes returning `Cancel` directly. The comment justifying WAIT-as-success goes away because the name now says what it means. I could instead keep the `MemobusCommand` names and just alias the others to them. But that leaves "WAIT means success" in place and keeps two cancel codes that callers must merge. Renaming at the point of use is more churn but removes the confusion.

The control flow must stay exactly as it is. `ReadTargetParameterSettingValueDetail` still starts at Failure and chains writable, then max, min and default reads. Each step runs only on Success, and the last result reached is the one reported. Exceptions still map to Cancel or Failure. `ReadTargetParameterListSelectableValue` keeps its two-step chain. `ReadMaxValue` and its siblings still return the untouched `ValueData` on Failure, so its own default result stands. `ReadIsWritable` passes Failure through unchanged. `SetRestoreReesult` still requires Success plus a zero in reply word 9. The selection paging loop still sets Success when a page is not 120 words long, and still keeps earlier pages on Failure or Cancel. `GetParameterAttribute` still returns an empty attribute for any non-Success result. `GetParamDefaultValueAsync` copies read data only on Success.

The real risk is numeric. This only works if whatever `GetReceiveResult` returns is now expressed in the new codes. Any path that could still produce the old connection-level cancel value would fall through both the Failure and Cancel checks and be treated as success. It would then read `readData[0]`. I need to look at the connection manager and the command classes and make sure their results are produced in the new codes, probably as part of the same change. The same goes for the old constant families. Once nothing references them, they should be removed so no stray comparison survives. I also need to check the `Success`, `Failure` and `Cancel` values are distinct. The fragment builds `DictJavaScriptResult` keyed by them, and a duplicate key would throw in its setup.

Other files change in step. The fragment's write and read handlers compare against Failure and Cancel. The new-register write model sets and tests Success, Failure and Cancel, and its doc comments now point at `Constants.Result`. The verify-list reader checks Failure, or Cancel alongside the existing literal 0 test. Any UI or caller code that switches on these results by the old names needs the same treatment, and I'll search the project for every remaining reference.

Tests should pin down a few behaviours. The three result values are distinct, and the JavaScript result map holds three entries. The setting-value chain stops at the first non-Success step and reports that step's result. A cancel from the transport surfaces as `Cancel` from the writable, value, selection and attribute readers. An exception in `GetParameterAttribute` yields Failure, and an `OperationCanceledException` yields Cancel. The restore helper reports success only for Success with word 9 equal to zero.